Two small bugs to fix. In the network console, Backspace and Return get typed into the input line as literal characters instead of deleting a character or submitting the line. The result is garbled commands that can't be sent to the log. Separately, when the frame rate is uneven, the bouncing web line never settles back to its home position after its shake.

Right now FFFConsole appends the whole Input.inputString to typed, so '\b' and '\r' just end up in the buffer. I'll walk the string one character at a time instead. A '\b' trims the last character, and only when typed isn't empty. A '\n' or '\r' passes typed to Log and then clears it. Anything else gets appended. The test needs to cover "kicks" with two backspaces giving "kic", and a Return then showing "kic" in the log with an empty input line. Because the underscore cursor blinks, the test should strip "_" before it compares.

In WebLineBounce, mag drops by Time.deltaTime * 10 on each step. At 45 fps the final step takes mag below zero, so the line ends up displaced in the opposite direction instead of at home. Clamping the value with Mathf.Max(mag, 0f) where it is used in the position fixes this. I'm leaving the loop condition alone. The test should run at a frameLength of 1/45, assert the line is exactly at (2,5,0) once things settle, and then set the frame length back to 1/60.